When the list is sorted by file type, the Reverse setting does nothing: items stay in ascending order. Other sort modes such as ABCDE and Days do honour Reverse. File-type sorting should also reverse when Reverse is on, so the option behaves the same across modes.

Right now the method calls itemlist.Sort() for every mode except DeleteMode. It then calls itemlist.Reverse() only when Reverse is set and SortType is one of ABCDE, Days, CreateDays or CreateLPitems. FabType handles direction through its key mapping earlier in the method. FileType and GroupSort are left in ascending order whatever the flag says, and the comment says so. That is the bug: a user who picks FileType and ticks reverse sees no change.

The simplest fix is to add FileType to the same condition that already reverses the other plain sorts. FileType's keys go through the normal Sort(), so reversing afterwards matches how ABCDE and Days work. I don't want to build a FabType-style key inversion for it. GroupSort stays as it is, and I'll update the comment so it only names GroupSort. A test should sort a mixed-extension list in FileType mode with Reverse on and with it off, and check that the orders are exact mirrors. It should also check that GroupSort output is still ascending when Reverse is on.